Several windows opened from the main application, namely Journal Entries, Audit Trails, Add New Stock Item and Create A New Company, pass a starting tab and tab display setting to the window manager that differ from what other windows use. Each one asks to start on a Details tab with no tabs shown, while other windows ask for other combinations. These windows should open the same way as the rest of the application: on the introduction tab with all tabs available. That keeps the tabbed windows behaving predictably no matter which menu opened them.

Each of these routines builds its user control and hands it to m_oForms.CreateForm with a group, a caption, a starting tab, a tab display setting, "NO GUID" and a duplicate rule. Here the two tab arguments are WinManager.GenericForm.genTabs.Details and genTabs.NoTabs. Elsewhere the same call uses First/Last, Main/None or Maintenance/None. So the genTabs values callers pass are not consistent. Probably the generic form now expects Introduction as the starting tab and ShowAllTabs as the display mode, and the older pairs are leftovers from earlier layouts.

I'll pass genTabs.Introduction and genTabs.ShowAllTabs at every CreateForm call in this file. I could give each window its own tab pair, but nothing in these routines needs different tab behaviour, and one pair matches the bank windows, backup, restore and erase-database paths, which are moving to the same pair. Keeping one convention means a later change to GenericForm's tab handling does not have to be checked call site by call site. The other arguments stay exactly as they are: ExGroups.Nominal, Generic, Stock and Companies, the captions, "NO GUID" and DuplicateFormTypes.NoDuplicates.

The journal path has to keep its guard. When m_oForms.OpenForm returns True, a journal window is already open, and the new jEntry is disposed and set to Nothing instead of being created. Only the arguments inside the CreateForm branch change. The stock item and company wizard calls sit inside their own conditions, and those stay as they are too. The audit grid still gets its ToolbarManager and Toolbar before CreateForm. I still need to check that the genTabs enum defines Introduction and ShowAllTabs under WinManager.GenericForm, and that no other CreateForm call in the project still passes one of the old pairs.

A test should open each of the four windows and check that it starts on the introduction tab with all tabs visible. It should also open Journal Entries twice and check that the second attempt brings up the existing window rather than a duplicate. Opening Add New Stock Item and Create A New Company should still create the window under the Stock and Companies groups, so the group toolbars still load for them.